At the start of the Planning phase, vassals are not given to commanders for the round. Each player should take the next vassal, in Iron Throne order, before orders are chosen. Otherwise vassal command is never set up, and the vassal order-assignment steps that follow have nothing to work with.

Right now the planning action sets the phase to Planning, stops the phase sequence, and goes straight to Part I, which collects uncommanded vassals through GetUncommandedVassals and assigns their orders together. Nothing in this action decides each round who commands which vassal, so the IsVassalTo and CommandsVassals attributes may be stale or empty when planning begins. I'll add a step before Part I. It takes GetNonVassalPlayers, which I'm assuming is already in Iron Throne order (that still needs a check), and deals the vassals out round-robin with i % commanders.Count. Each commander then gets the list of vassals whose IsVassalTo points back to them.

Edge cases: if there are more vassals than commanders, the deal wraps around. If there are no commanders, the modulo divides by zero, so I need to confirm at least one non-vassal always exists. One thing I have to confirm is that IsVassalTo() reads the attribute value just changed by the yielded ChangeAttribute. If it doesn't, the CommandsVassals lists will come out wrong. A test should run planning with several vassals and check both attributes on every player.